In the NFC-e maintenance screen, clicking Cancelar on a note that is already cancelled still asks for confirmation and the CANCELAR CUPOM password, and then tries to cancel it again at SEFAZ. A cancelled note should be left as it is. The operator should only get an informative message saying that NFC-e is already cancelled, with no confirmation, no password prompt and no second cancellation request.

Today cmdCancelar_Click reads the Controle of the current grid row. It asks "Cancelar a NFC-e …?", asks for the CANCELAR CUPOM password through Log.LogPedirSenha and then calls NFCeGera.CancelarNFCe. Nothing checks whether the note is already cancelled, so a second click repeats the whole flow. I want the check right after the Controle is read and before the confirmation. That way the operator is not asked for a password for something that will not happen. I read StatusCancelar from MovimentoNFE by Controle through NFCeGera.Ler on dbCupomLite, and I treat the value 3 as cancelled. I read the database rather than the grid's Status cell because the grid may be stale right after a cancellation. A null StatusCancelar goes through glCommander.ValNull with "**" and must not count as cancelled. When the note is cancelled I show "NFC-e <Nota> já cancelada." as an information box and exit.

I still need to confirm that 3 is the value CancelarNFCe writes on success. I also need to confirm that the row always exists, because I index Rows(0). The existing test should click Cancelar twice in the same screen. It should pin down that the note ends up cancelled at SEFAZ after a single cancellation and that the password is asked only once.